When a render list is rebuilt from a previous one, its collection of part items is fixed at construction and cannot be swapped. The rebuild should be able to hand over or replace that whole collection so the new list can take over the old one's part state instead of copying it item by item.

RenderList keeps its part items in a list named parts. That field is readonly and gets a fresh empty list when the object is created. Next to it sit the lookup dictionaries partToItem, bodyToItem and sketchToSketchItem, and an oldList field. The comment on oldList says it is the list this one is built from and is dropped once the build has reused its state. Because parts is readonly, reusing the old list's parts probably means copying entries one at a time. Assigning the old list, or a reordered one, directly is not possible.

The smallest fix is to drop readonly from parts and leave the dictionaries readonly. I will only relax what the rebuild needs. The build code elsewhere has to do the actual reassignment, and I still need to check it. I also need to check that no caller holds a reference to the old parts list that could go stale. If the same list instance is shared, the old RenderList must not mutate it afterward. A test should confirm that after a rebuild, parts and partToItem stay consistent, and that oldList no longer affects the new list once dropped.